The CSV task export can leave the output file open when writing fails partway: if WriteLine throws, the StreamWriter is never closed. The shift_jis file handle then stays held, and buffered lines are probably lost. The writer should be released on every path, including failures.

Right now the export opens a StreamWriter on outputPath with shift_jis encoding and writes TaskData.CSVHeader. It then writes each entry's CSVData from dataList and calls sw.Close() at the end. Close is reached only if every write succeeds. An exception from the header write or any row write skips it. The handle then stays open until the finalizer runs, which probably blocks a retry or opening the file elsewhere. A twin of this method in another command namespace has the same shape and is getting the same fix.

I'll wrap the writer in a using block so Dispose runs on both normal and exceptional exit. That is simpler than a hand-written try/finally and is the idiom the code already implies. I'll keep the explicit Close inside the block. Calling Dispose afterwards is harmless, and it keeps the flush visible. Exceptions still propagate, so the method returns true only on success, as before. A test should force a write failure mid-loop and check that the file can be reopened afterwards. It should also check that a normal run still writes the header plus one line per task.